The score page tests read ScoreUI's rows by reaching into its private `_scoreRows` field through reflection. That ties the tests to an internal name, so any rename or restructuring of ScoreUI breaks them even when the visible behaviour is unchanged. The tests should find the rows the way a scene would, through ScoreUI's public row container, so they check only what is on screen.

Right now MenuPagesTests fills the local "endless" scores and then pulls a ScoreRowUI array out of the non-public `_scoreRows` field with System.Reflection. ScoreboardTests has the same lookup in its Rows property. The rows are instantiated under `rowRoot`, and that container is public. So I can walk `rowRoot`'s children with Enumerable.Range and Select, take each child's ScoreRowUI, and turn the result into an array. That needs System.Linq in place of System.Reflection. I have to make sure children keep their creation order, because the assertions index rows 0, 2, 3, 4 and 9. The setup uses rowCount = Scoreboard.PageSize, so index 9 is only valid if at least ten rows are actually created. I also need to check that nothing other than row prefabs is parented under `rowRoot`. Otherwise GetComponent returns null and the indexes shift.

The related test changes go along with this. SceneTest fixes the invariant culture, so the "Nov 14, 2023" date string and the number formatting don't vary from machine to machine. The scoreboard URL now points at localhost. The existing assertions still cover rank, heading and score text, the "--" placeholders in the unfilled rows, and the bold small-caps style on row 2.